The web list page renders two sets of page controls: the list's own pager plus an extra "page:N" set. Only the list's own pager should remain. Paging to page 2 should show exactly the second block of 25 contacts in ID order, not just a different set of rows.

Today the pager test sends the first request, posts "2" into List$ELVPagerTextBox, and checks only that the pager text box shows "2" and that no keys from the first page reappear on the second. That check is weak. It passes even if page 2 skips rows, repeats later rows, or uses an ordering that differs from the data source. It also says nothing about the duplicate "page:N" controls that the page currently renders next to the list's own pager. I want the page to render only the list's pager, and I need to find and drop whatever emits the extra set. That code is probably in the page or its markup, and I still need to locate it.

For the test, I first assert that the first response contains no "page:\d" text. Then I read the contact IDs from _data ordered by ID. I assert that Keys(second) equals the IDs after skipping 25 and taking 25. This pins down the page size, the ordering and the offset together. The existing check that the last page has between 1 and 24 rows stays as it is.